The form that runs the posting calculation (frmObracunavanje) no longer builds, and neither does the rest of the project. The compiler rejects several Dim statements in it. Each one lists a few untyped names and then one name with an initial value. This happens in the class-level running totals and in the two loops over TrgKnj0DV and TrgKnjDV. I need these declarations to compile, and the calculation must behave exactly as it does now. The fields and locals should keep the same names, the same starting values and the same Object-style late binding.

The problem lines have the shape Dim IDBKLJUC, TipBK, DatDok = dr.Item("Datum"). VB.NET reads the names before the first "As" or "=" as one group sharing that clause. So here IDBKLJUC, TipBK and DatDok are all tied to a single initializer. The compiler refuses this because an explicit initializer can't be shared by several variables. The class field line has the same fault twice. UkPVBPDVUl and UkPDVUl fall into the group that ends with UkPVSaPDVUl. UkPVSaPDVIzl, UkPVBPDVizl, UkPDVIzl and UkIzlIznNV fall into the group that ends with TekTKDatum. Both groups then run into the next "= 0" item. The loop over TrgKnjDV has the same fault with IDBV and TipV.

The least disruptive fix is to end each untyped group with an explicit "As Object" just before the next initialized name. That turns IDBKLJUC and TipBK, IDBV and TipV, and the two field groups into their own declarators. The initialized names such as DatDok, IDBZPC, rbtkZPC, UkPV and the other zero totals keep their initializers. Object is the type these names already get implicitly, so the code that uses them does not change. That includes the comparison IDBKLJUC = 64 and the later assignments from dr.Item("Idb") and dr.Item("Tip"). Splitting everything into one Dim per line would also work, but it touches much more text for no gain.

The same build failure probably has other causes in other files, and those need their own look. Form members that clash with a name may be Day, Trim or Left. A partial class may declare the same field more than once, as POC in frmRadniNalog seems to, three times. A check here should pin down that the project builds cleanly. It should also show that one run of the calculation gives the same totals and numbering as before. In particular, UkPV and the other zero-started totals must still begin as zero and not as Nothing.